When the third-person camera is pulled in front of geometry, the obstruction loop should settle on the nearest blocking hit no matter what order the cast returns its hits in. It should also never move the camera farther out than an earlier hit already allowed. Today the outcome depends on that order, which can leave the camera at the wrong spot near walls.

Right now each hit is tested against `distance`, and that same variable is overwritten as the loop runs with a pulled-back value: the hit distance minus the larger of `clearance` and `camera.nearClipPlane + 0.05f`, floored at 0.05. That mixes two kinds of number. Raw hit distances get compared with an already reduced camera distance. Because the test uses that reduced value, a later hit that is nearer than an earlier one can fail the test and be skipped instead of lowering `distance`. Since the hits arrive unordered, the final position depends on their order.

The fix is to test each hit against the full cast length, `direction.magnitude`, which has a fixed meaning. Then I fold each candidate in with `Mathf.Min` against the current `distance`, so the result only ever shrinks and the order of hits no longer matters. I'm keeping the clearance and 0.05 floor as they are. The sibling collision routine has the same pattern, testing against `distance` when it should use `delta.magnitude`, and it needs the same treatment. A test should feed several hits in shuffled orders, including one closer than the clearance, and check that the camera lands at the same nearest-wall distance every time.